When the level-up roulette fails to set up its sprite animation, because the resource is missing, instantiation returns nothing, or the root part can't be found, the input-blocking collider stays active and the roulette object lingers. The player is left stuck behind an invisible blocker. Failed setup should clean up and release input.

The setup coroutine loads resSpriteStudio, instantiates it, and looks up m_lvupRoulette through Library_SpriteStudio.UtilityParts.InstanceGetRoot. Each of these three steps has a null check, and each check just does a yield break. By that point m_blockCollider is probably already active to swallow taps during the animation. An early exit never reaches the normal teardown, so the collider stays on and the object never destroys itself. The screen then looks frozen.

The fix is to make every failure exit match the normal end: turn m_blockCollider off and call DestroySelf() before the yield break. I'll repeat those two calls at each of the three exits rather than build a shared helper, because that keeps the change small and easy to read. I still need to check that DestroySelf is safe to call when spriteStudio was instantiated but m_lvupRoulette is null. In that case the instantiated object is already parented under m_spsdRouletteParent, so it should go away with the parent if DestroySelf destroys that hierarchy. A test should force each of the three null cases and check that input is unblocked and the roulette object is gone.